The neon's Update method declares a local flag that is always true, only so it can compare the `changes` state against it. This makes the off-switch condition harder to read than it should be. The code should be tidied, and the neon must light and unlight exactly as it does now.

In Update, `demi` is set to true on every frame and used only once, in the check `changes == demi` that switches the renderer back to the plain "Diffuse" shader and `color1`. Because `demi` is constant, that comparison is the same as testing `changes` directly. The extra variable suggests a second state that does not exist. I'll drop the local and write the condition as `if (changes)`, which assumes `changes` is a bool, and the comparison compiling at all suggests it is.

The earlier branch, which applies the self-illuminated shader and `color0`, and the comments about PhareArnac sharing the p key stay as they are. I'm not reordering the branches, so the on/off sequence within a frame is preserved. A quick play check should confirm that pressing p still lights the neon and that the off path still restores "Diffuse" with `color1` when `changes` is true.